The window that builds the random practice text hard-codes its sizes: 30 space picks and 140 characters. If the character buffer or the pick array ever changes length, the generator overruns or ignores part of the buffer. The loop bounds should track the arrays themselves so the sizes stay consistent.

The setup code fills randomSpace, an array of 30 ints, using a loop bound that is the literal 30. Each pick is r.Next(0, 140), so it lands between 0 and 139. It then walks positions 0 through 139 and, with an inner loop bound of 30, marks a position as a space when any pick matches it. The literals 30 and 140 repeat the lengths of randomSpace and, probably, litera. They stay in step only by coincidence. If litera gets resized, the outer loop either writes past its end or leaves a tail unfilled, and picks could point outside it.

I'll tie every bound to the arrays: randomSpace.Length for the pick loops, and litera.Length for both the pick range and the character loop. Next's upper bound is exclusive, so every pick stays a valid index. I still need to confirm that litera is allocated before this code runs and that nothing else assumes 140. A test should fill litera completely at whatever length it has, with at most randomSpace.Length spaces.